Several of the declaration 112 user controls each hold a single grid, and in every one of them the grid field is still called dataGridView1. Code that fills, styles or wires these grids is hard to read, because nothing in the name says which grid it is or what it holds. This annex 1 control, with its "Total obligaţii de plată" total, needs a grid field whose name says what it is for. The grid's layout, behaviour and double-click handling must stay exactly as they are now.

Right now the designer part of this annex 1 control declares a private DataGridView field called dataGridView1. It creates it, adds it to salGroupBox1 next to the "Total obligaţii de plată" label and lblTotalObligatiiPlata, and wraps it in BeginInit and EndInit. It sets the anchors, the column header sizing, location (0, 56), size 416 by 188, MultiSelect off and TabIndex 0. It also hooks CellDoubleClick to dataGridView1_CellDoubleClick. The sibling controls for the employer list and the insured list use the same default name, so reading any of them you cannot tell from the field which grid you are looking at.

The fix is a rename of the field only. I am giving this grid a short name, dtgNom, and the sibling controls get dataGridViewAngajatori and dataGridViewSalariati in the same pass. The field name has to change in every place the designer uses it: the constructor call, the ISupportInitialize casts around initialization, the Controls.Add on salGroupBox1, the property block and its section comment, and the field declaration. I could redesign or regenerate the control in the designer, but that would likely reorder or touch other properties. A hand-made rename keeps the change small and easy to check.

I am deliberately leaving two names alone. The first is the Name property, which stays the string "dataGridView1". The designer would normally keep it in step with the field, but changing it is not needed for readability. Anything that looks the control up by its string name probably still expects the old value, and I would have to check that before touching it. The second is the CellDoubleClick handler, which keeps the name dataGridView1_CellDoubleClick. That method lives in the code-behind. Renaming it there would widen the change for no gain in behaviour, and the sibling employer control already keeps its dataGridView1_SelectionChanged handler name in the same way.

The field is private and the class is partial, so every use in the code-behind of this control still says dataGridView1. That covers populating rows, reading the current row in the double-click handler, and probably a call to apply the shared grid style. All of those uses need to switch to the new name. The employer control's code-behind needs the same treatment, since its constructor applies DataGridViewManager.ApplyGridStyle and adds its columns through the field. The compiler will flag any use I miss, because the old field no longer exists. I should still search each d_112 file for leftover dataGridView1 text, so that a stale comment or a .resx entry keyed on the field name does not slip through.

The properties carry over unchanged. The anchors, location, size, MultiSelect and TabIndex values are the same, and the grid is still added to salGroupBox1 at the same point in the Controls.Add order. That order matters for z-order and layout. After the rename the control should open in the Visual Studio designer without errors. A mismatch between the declaration and its uses in InitializeComponent is exactly what breaks the designer, so opening it is part of the check.

For verification, the solution has to build cleanly. The annex 1 control should open in the designer. At runtime the grid should appear in the same place with the same styling, a double-click on a cell should still run the existing handler, and the obligations total should still come out as before. The employer grid and the insured grid should be checked the same way, including the double-click that triggers the modify action and the selection-dependent button state on the employer control.